The report generators that build the input, sensitivity, detail, summary and output reports no longer compile against the shared reporting library. That library now defines one report type per V8 report family and has renamed the "short version" argument of the detail-outputs page builder. The generators still ask for header labels using the old, finer-grained report types. They should compile again and title each progress window with the header of its V8 report family. Progress totals, page building and merge behaviour should not change, so users get the same reports under consistent headings.

Every generator in this file calls InitializeProgressWindowIfExist near its start, though the first sensitivity generator calls it only when output references exist. It passes a header from GetHeaderLabelForReportType, and the report type it uses names the individual layout: InputsOverlaid, InputDistributionTableGraph, Sensitivity, DetailInputsOutputs, SummaryInputsOutputs, LargeTableAndTornadoTable and LargeTables. Related code is moving to family-level names. The setup dialog now switches on OutputsV8, InputsV8, DetailedStatisticsV8, SummaryStatisticsV8 and SensitivitiesV8, and Utilities now inherits DT.Reporting.Utilities. So the old layout-specific members are probably gone from ReportType, and these calls break.

The fix is to map each generator onto its family. The two input generators and the distribution-table generator get InputsV8. The two sensitivity ones get SensitivitiesV8. The three detail generators get DetailedStatisticsV8 and the three summary generators get SummaryStatisticsV8. The tornado-table and large-tables generators both get OutputsV8. I could ask for new layout-specific members in the enum so that each progress window keeps a distinct title. But the dialog and the automatic-report warnings already work per family, and ReportUniversalLayoutStyle still carries the layout detail where the caller needs to dispatch. A second, parallel set of per-layout report types would only drift out of step. The visible effect is that some progress windows change title: the distribution-table report now shows the Inputs header, and the large-tables and tornado-table reports share the Outputs header. The comment saying the header matches "the new graph name of how to merge the simulations" may no longer hold exactly, so I want to check what GetHeaderLabelForReportType returns for each V8 member.

The detail-outputs builder MakeReportDetailsOutputs is called with a named argument, blnIsShortVer:=False. The shared library now names that parameter p_ExcelReport, and a named argument with the old name will not compile. In every call site (both the first-report path and the temporary-report path, in both the inputs-outputs and outputs-only detail generators) I pass p_ExcelReport:=False. I still need to confirm that False means the same thing under the new name: a full on-screen report, not a shortened or Excel-bound one. The positional arguments 0, the sim index, the graph flag, 9, 13 and 4 stay as they are.

Everything else stays the same: the progress totals (the input count, the simulation count, or selected simulations times inputs, outputs, or both), the l_FirstReport merge logic, the InitializeMergeReport conditions and the 1/0 graph switch. With zero inputs or no output references, the early paths still return the incoming report untouched. With zero inputs, the only difference is that the progress total is initialised under the new header; with no output references the progress window is not initialised at all.

Other pieces also have to move: the enum definitions in the reporting library, the dialog, the automatic-report dispatch with its renamed ReportOutputsSubType and warning type, and the layout-style switch. I should search the project for any remaining use of the retired ReportType members and of blnIsShortVer, since partial-class files elsewhere may still reference them.

A test should pin down, for each generator, the header text handed to the progress window and the total it is initialised with, using several simulations and mixed input and output counts. One case should have zero inputs and one no output references. A detail-report test with two simulations should check that pages are still merged in order, and that one simulation with saved-sample inputs still triggers merge setup.